A stats table view can only be built from view data and context today. Nothing builds it directly from a StatsTable. The hand-dependent display options on cells are not applied at that point either, so cells that should stay hidden for the current hand cannot be held back.

The wanted outcome is this. Building the view from a table gives the right grid size. It shows only the cells whose display options match the current hand and the player's dynamic data. The remaining cells are kept so a popup's dynamic display data can reveal them later.

The class currently has a constructor taking StatisticsViewData and StatisticsViewContext that only stores them. There is also a static ProcessCellsToShow that takes the cells to show, the table, and callbacks for cells to show and cells to remove. I want a constructor that also takes the StatsTable. It chains to the existing one, sets StatTable, and sizes the grid with AddColumns(ColumnCount) and AddRows(RowCount). It then splits the cells with a predicate. The matching cells go through ProcessCellsToShow with AddCellView, and the rest are put into NotShownCells. Anything ProcessCellsToShow rejects also goes to NotShownCells.Add. Reusing that helper seems better than writing the placement again.

The predicate, HitsDisplayOptions, decides visibility. A cell with no DisplayOptions always shows. So does every cell when there is no CurrentHand or PlayerInHand, because display options are conditions on a hand being played. When PlayerDynamicDisplayData is still null, I can only check HitsOnHandStart. Once it is known, the cell must pass HitsInitialOptions and also HitsDynamicOptions. HitsOnHandStart and HitsInitialOptions get the hero, hand count, !IsReg, GameTypeStatData, and ContentFilterId defaulting to 0. A test should pin down this decision: no options, no hand, before dynamic data, and after dynamic data.

Hidden cells need a route back, so the view subscribes to DisplayDataEventAggregator with id 0, the player, and no game type, calling OnDynamicDisplayDataChanged. I should confirm that handler re-checks NotShownCells. The aggregator may be null, so the subscription uses a null-conditional call. The filter cell content views subscribe to FilterStatDataEventAggregator in the same way, including the colour-range dependency when its id is nonzero.